Calling a method through the RPC proxy fails when any argument is null, because resolving the argument types breaks on the null value. Separately, when a call to a void method throws, the exception is lost instead of reaching the caller. Proxied calls should accept null arguments and report failures from void methods.

Right now queryTypes builds the type array by calling GetType() on every argument, so a null argument throws a NullReferenceException before the call is even dispatched. The fix is to let queryTypes store null for a null argument, then fill each null slot from the declared parameter type taken from methodMessage.MethodBase.GetParameters(). That gives thisType.GetMethod a complete signature to match. I would rather do that than skip nulls or guess a type such as object, because that could resolve to the wrong overload or to none at all. The declared parameter type is the correct answer here. processArgs also receives these filled-in types, so I still need to check that it handles a null value with a non-null type.

The second issue is in the result handling. The exception check only runs when the method's ReturnType is not void, so an Exception returned by a void method never gets checked. Widening the condition to also trigger when result is Exception fixes that. A test should call a method with a null argument, including one with overloads, and check that an exception thrown by a void method reaches the caller.